The IReleaseCoverage contract already returns a ReleaseCoverage from Check, but nothing defines that result, so the interfaces file and anything implementing or calling Check cannot build. Callers need a small answer saying whether a release is covered and until when that answer holds.

Right now the interface file declares the setup runners, the maintenance executor and IReleaseCoverage. The last of these returns Task<ReleaseCoverage>, and no such type is declared next to it. The project is being brought back to a building state alongside related edits elsewhere, such as the ManifestVerifier call sites moving to historyOnly and ProductSetupSession becoming partial. This file's gap is the missing result type. I am adding it as a sealed positional record with two members: Allowed, the answer for one release, and ExpiresUtc, the moment that answer lapses. A record gives value equality and immutability for free, which suits a cached answer. I am using DateTimeOffset rather than unix seconds so the value matches the UtcNow comparisons used across the update code.

I still need to check every IReleaseCoverage implementation and caller. They should construct and read exactly these two members, and any code that caches the result should treat ExpiresUtc as the cutoff. A test should check that two records with equal fields compare equal. It should also check that Check's callers compile against this shape and that an expired answer is not reused.